The dialogs that report input and export errors call the shared message-box helper with the project's own button and icon enums. These only duplicate the standard Windows Forms message-box enums, so every call site has two nearly identical vocabularies to choose from, and values must be carried across between them. The helper should be called with the standard Windows Forms button and icon types throughout the application, export dialog included. Users should see exactly the same messages, titles, buttons and icons as they do today.

In the export dialog, every call to MessageBoxHelper.Show passes MessageButtons.OK together with MessageIcon.Error or MessageIcon.Information. That covers the empty-title check, the no-rows check, the period warning built with a StringBuilder, and the generic error branch near the end. The need is consistency. The helper is moving to the framework's MessageBoxButtons and MessageBoxIcon, which is probably where its parameters already end up. The custom enums add nothing over the framework ones, and keeping both means a caller can pass the wrong family. I am switching the arguments to the framework types and not adding an overload or conversion inside the helper. An overload would leave the duplicate vocabulary in place, and the other forms (MainForm2, MainForm4, LeaveRequestForm and the rest) are being moved in the same sweep anyway.

The member names match one to one: OK, Error, Information, and elsewhere Warning and Exclamation. So each call should keep its current look. The surrounding behaviour must stay as it is. The export dialog still sets DialogResult to None after the error and information boxes so it stays open for correction, and the error branch still returns false. MainForm2's ShowMessage has a local typed with the old icon enum, so that local needs the framework type too, with Error, Warning and the information fallback kept the same. Any remaining reference to MessageButtons or MessageIcon in files I have not yet touched will break the build. I need to search the whole project before the old enums can go, including calls through the helper's other entry points such as dcw.

A test should check that each validation failure in the export dialog shows one box with an OK button and the expected icon: Error for the missing title and empty rows, Information for the period notice. After each box the dialog should still be open. ShowMessage's severity-to-icon mapping should also be checked for all three paths.